Tidy up NodeTreeView's mouse-release handling and row-bounds calculation so each reads directly, without single-use temporaries. This is a cleanup alongside naming work in sibling controls. It matters for readability only: selection narrowing and highlight bounds must behave exactly as they do now.

In the mouse-release path, NodeTreeView copies _pressLocation into a local p just to compare it with MouseLocation. When the two match and more than one node is selected, it narrows the selection with SelectNode(_pressedNode). The row-bounds helper builds a Rectangle from 0, the node's row top, the wider of ContentSize.Width and Viewport.Width, and NodeHeight. It stores that in bounds and returns it on the next line. Neither temporary adds meaning. I'll compare against the field directly and return the rectangle expression itself. I'll keep both explanatory comments, because they carry the real intent.

The values and conditions stay identical, so there are no new edge cases. The exact-point equality still means any movement counts as a drag. The width still takes the larger of the two values. The existing tests should pass unchanged: one where a release at the press point with a multi-selection narrows to the pressed node, and one where the row rectangle spans at least the viewport when content is narrower.